Scene transitions in the overseer can get stuck. When scene or gameplay initialization fails partway through a load, the failed transition stays at the front of the queue, so every later transition waits forever. Aborting a playthrough leaves stale queue entries and a nonzero load counter behind, which breaks the next load. The loading screen also doesn't reliably hide, and the "is loading" flag clears a frame too early. Separately, activation throws a null reference when game mode data or the prefabbed GUI root is missing. Transitions should recover cleanly in all these cases.

Transitions are serialized through `loadingQueue`, and `numSceneLoadCoroutines` counts active load coroutines. The normal path and the async early-exit path dequeue the finished entry and call `LoadNextTransition` when more are waiting. The failure paths do not. When `RRInitializeForScene` or `RRInitializeForGameplay` returns false, in both the sync and async coroutines, they only decrement the counter and `yield break`. The failed entry stays at the head of the queue and nothing starts the next one, so the queue stalls. That is the main bug.

I'll pull the failure handling into one helper that both coroutines call from all four failure points. It decrements the counter, dequeues, and kicks off the next transition. The helper must not dequeue blindly. The queue could have been cleared or reshuffled while the coroutine was suspended, for example by an abort. So each coroutine captures its own `TransitionInfo` with `loadingQueue.Peek()` at the start, and the helper acts only if the head is still that entry. If it isn't, someone else already owns the queue state and touching the counter would corrupt it. This relies on the coroutine being started while its entry is at the head. That seems to be how `LoadNextTransition` works, but I still need to confirm that every entry point enqueues before starting the coroutine. Otherwise `Peek` on an empty queue will throw.

The abort path calls `StopAllCoroutines()`, which kills any in-flight load without running its cleanup. The queue and counter keep whatever values they had, and the next transition behaves as if something is still loading. Right after stopping the coroutines I'll clear `loadingQueue` and set `numSceneLoadCoroutines` to 0. That is sound because nothing else can be running at that point.

The async early-exit branch already dequeues and chains to the next transition, but it never decrements the counter, so it drifts upward. I'll decrement there before hiding the loading screen. In the sync coroutine, `isLoadingScene` is reset right after `SceneManager.LoadScene`. That call only takes effect on the next frame, so the flag has to stay true until after the `yield return null`.

The loading-screen hide check compares `numSceneLoadCoroutines == 1`. With the accounting fixed, the check should hide only when no loads remain, so it becomes `== 0`. That is only correct if the counter has already been decremented for the current coroutine by the time this check runs. I need to verify the order in that block before relying on it, because otherwise the screen would never hide.

Two activation issues are unrelated but in the same area. `ValidateObjectReferences` dereferences `gameModeData` without a null check, so I'll guard it. When an existing GUI object is found, it is reparented under `guiRoot.transform.parent` even though `guiRoot` may be null. In that case it should fall back to the overseer's own `transform`.

Tests should cover these cases. A transition whose scene or gameplay init fails should leave the queue advanced, start the next queued transition, and leave the counter at zero. After an abort mid-load, the queue should be empty, the counter zero, and a fresh transition should complete and hide the loading screen. During a sync load, `isLoadingScene` should still be true in the frame before the scene becomes active. With the fixes, activation with a null `gameModeData` or a missing `guiRoot` should no longer throw a null reference.